In the EditBox designer, choosing one of the preset styles (Default, Orange Box, Red Alert, Light Sky, Money Blue) from the designer's commands changes the control's look, but the designer does not record the change properly. The style is applied before the designer is told that the Style property is about to change. As a result, undo and change tracking cannot capture the state from before the preset was applied, so undo does not work reliably. Applying a preset should be an ordinary, undoable designer edit.

Each preset-style handler (OnDefaultStyle, OnOrangeBoxStyle, OnRedAlertStyle, OnLightSkyStyle, OnMoneyBlueStyle) runs in the same order. It calls the matching setter on m_EditBox first, then calls RaiseComponentChanging for the "Style" property descriptor inside a try/catch that swallows errors, and then, in the part that follows, raises the changed notification. The doc comment over OnDefaultStyle even states that the style is applied before both events. That order is wrong for the designer protocol. Listeners such as the undo engine and the change service capture the component's state when the changing notification arrives. If the mutation has already happened, the state they capture is the new state, so there is nothing meaningful to undo to.

The fix is to move the setter call so it runs after the changing notification and before the changed one, in all five handlers. I'm keeping the rest as it is: the try/catch blocks stay, and the handlers still pass null as the old value. I thought about building a single helper that takes a delegate to cut the repetition, but that is a larger refactor. Reordering each handler keeps the edit small and keeps the pattern identical across them. The doc comment needs updating to say the style is applied between the two events.

One edge case is RaiseComponentChanging throwing, for example when a checkout is refused. The catch swallows the exception, so the style is still applied afterwards. That matches the current behaviour, but it is worth a look later. A test should apply each preset in a design surface with an undo service and check that undo restores the previous style. It could also check that a changing listener sees the old style when it is notified.